In the spinner drawing code, the rotation variables are named the opposite of the textures they drive: the one called inner rotates the outer texture and the other way round. Anyone tuning the spin reads it wrong. The names should match their textures, with no visible change.

Right now `rotationInner` is set to `spinTimer * 2` and `rotationOuter` is derived from it as `-0.5f` times that value. But the `Draw` call for `spinnerOuter` is passed `rotationInner`, and the one for `spinnerInner` is passed `rotationOuter`. On screen the outer texture turns at 2 rad per spinner second and the inner one turns half as fast the other way. That matches the comment, but the names say the reverse. Someone changing "the inner speed" would end up changing the outer ring.

I only want to rename, not change the animation. So I swap which variable holds `spinTimer * 2` and which is derived at `-0.5f`, then pass each texture the variable that carries its own name. The angles each texture gets stay exactly the same. The comment, the origin, the scale and the draw order stay as they are, and nothing else in the method needs to change. The only thing worth checking is that each texture still receives the same angle for a given `spinTimer`.